The emulator's unit class has its fields, events and async-command plumbing, but no public API on top of them. Client code can't reach the unit's sub-objects (Comm, Correlation, DEE, Emulation, Identity, Operation, RealTime, Utility, RangeChecker), its channels, or its state flags. Calls such as AddChannel, ResetToDefault or LaunchAPIFrontPanel don't exist at all, so callers written against the documented interface fail to build or bind.

The unit should expose the full expected member set. Members backed by existing state should work. Anything not yet supported should fail clearly with a feature-absent error that names the member, not be missing.

Right now the class ends just after the events region. It declares the backing state, including `_comm`, `_correlation`, `_dee`, `_emulation`, `_identity`, `_operation`, `_realTime`, `_utility`, `_rangechecker`, `_channels`, `_isActiveInSuite`, `_isConfigured`, `_upPtr` and `_asyncCmdInfo`. It also has the `raise_OnCoupledParamChange` and `raise_OnAutosetProgressChange` helpers. None of this is reachable from outside, so the type has the right guts and no surface. The sibling classes (the channel, interferer, correlation, path and PDP objects) are in the same state and need the same treatment, so I'll fill them in alongside this one.

I'm splitting members into two groups. Where a field already holds the answer, the member simply returns it. That covers the sub-object accessors, `IsActiveInSuite` and `IsConfigured` (with setters), `NumChannels` from `_channels.Count`, and the channel indexer. Everything else routes through `NotImplemented` with the member's own name, returning `default(T)` only so the getter compiles. That includes the channel-management calls, the async command timing properties, the RF frequency mode, `RefStatus`, the RT server calls and the command-building hooks like `CreateCmd`/`CreateRcvCmd`/`ConvertCmdRcvd`. In the sibling path objects `NotImplemented` throws `FeatureAbsentException`; I need to confirm this class's helper does the same. Every member except `UnitNum` is `virtual` rather than abstract. Concrete models should override only what they support, and the base should stay instantiable, so an interface-only or abstract design would push boilerplate into every subclass.

Shape details matter for binding. The indexer carries `IndexerName("Channel")` so late-bound and VB-style callers see it as `Channel`. The front-panel calls appear both as overloads (`LaunchAPIFrontPanel(string)`, `LaunchAPIFrontPanelDebug(string, string)`) and as the suffixed `_2` names, because callers may use either form. `IsMidFreqRangeAvailable` and `RefStatus` are read-only. `IsExtFreqRangeAvailable`, `ShouldConnectOnError` and `SyncState` get both accessors.

The owner of a unit is the suite, or null for a standalone unit. The suite also needs a position for each unit. So `UpPtr` wraps `_upPtr`, and a new `_unitNum` field backs `UnitNum`, both kept internal. `Fire_OnCoupledParamChange` and `Fire_OnAutosetProgressChange` are public forwarders to the existing `raise_` helpers. That lets collaborators such as the channel objects trigger the unit's events without touching the event fields.

There are a few edge cases. `NumChannels` and the indexer assume `_channels` is initialized, so I need to check that every constructor sets it. Otherwise a fresh unit throws a null reference instead of reporting zero. An out-of-range index will surface whatever the collection throws, and that seems acceptable. The `Processing` using appears to be unneeded now, and I'll drop it once I've verified nothing in the file still depends on it.

Tests should pin down the following:
- Each accessor returns the same instance held in its field.
- `IsActiveInSuite` and `IsConfigured` round-trip.
- `NumChannels` matches the channel count, and indexing returns the stored `ChannelObj`.
- Reflection shows the indexer named `Channel`.
- A representative stub (`AddChannel`, a getter such as `RefStatus`, a setter such as `SyncState`) throws the feature-absent exception carrying the member name.
- A subscriber to each event receives the sender and args passed to the matching `Fire_` method.